On the profile/policy screen, if the server's reply to a profile update comes back without a username, the confirm button stays disabled. The user is stuck and cannot resubmit. A failed update should re-enable the button so the user can try again.

When confirm is pressed, the handler calls _userRepository.UpdateUserProfile and then SetConfirmButtonEnabled(false). That call also sets _submitRequestIsActive, so any further confirms return early. The reply arrives in OnReceiveUserProfileFromServer. If the returned user has no username, the else branch only logs "Error to update user profile" and re-enables nothing. The doc comment even says so. The comment at the submit site claims an error handler re-enables the button, but that is not true for this path. So a bad reply leaves the button dead for good.

The fix is to call SetConfirmButtonEnabled(true) in that else branch. This one call also clears the active-request state, so no separate flag handling is needed. Success should still keep the button disabled. I will update both comments to match. Whether the subscriber's actual error callback re-enables the button still needs a look. A test should check that a username-less reply re-enables confirm and allows a second submit, and that a success reply leaves it disabled.